Buying a gold pack from inside a game has no test coverage at all. Nothing checks that a gold shortage leads the player to the gold packs, or that a purchase first asks for a birthday when none is known. Nothing checks that, once a birthday is on record, the server's refusal ends in an alert rather than a hang or a silent failure. I want a unit test that walks this path as a player would and confirms the player's gold is left untouched. This part of the shop is easy to break and hard to check by hand.

The file's tests start a game with StartTests.Play and drive panels through their BindingContext using the Context helper, Invoke and Engine.RunUntil. The matching test works this way, and this test follows the same pattern. The gold packs can't be reached in the test engine yet, because nothing registers the "Panels/ChargeTab" prefab that PanelBuild.AddPurchaseTab probably builds. The test player therefore needs that prefab registered alongside the others, with a BindingContext, an ExchangeTab and a PurchaseButton whose ClickCommander sends Purchase.

I start from GameUI.Instance.ShowInsufficient with PayableResult.InsufficientGold and forward the InsufficientPanel, rather than opening BuildPanel directly, so the test covers the same hand-off a gold roulette's shortage uses. The shop and its tabs may appear some frames later, so I find the pack through a lambda. It returns null until BuildPanel exists and an ExchangeTab shows up among ExchangeList's objects, and I poll it with a generous limit.

The first Purchase has no birthday, so it should raise BirthDescriptionPanel. Closing that panel should end the attempt, and I let a few frames pass afterwards. For the second attempt I set an adult birthday through the SetBirthDay request and store the returned BirthModel on the session, which mirrors what the birthday confirmation sends. I don't drive that confirmation UI here. I assert that the request completed and that canPurchase holds, so a failure there isn't mistaken for a shop failure. The retried Purchase should then be refused by the server and show GeneralAlertPanel. The failure message includes Scenes.CurrentMainState() to help diagnose a wrong turn. Finally the test checks that the user's gold is still 0. I don't assert that the alert's OK closes the shop; the test only checks that the alert appears.